Code comments across the editor controls still carry internal tracking references, such as "SF#64715:" and "FB #98244-", in front of the explanations. These numbers mean nothing to outside readers of the source. They should be stripped, leaving only the explanation, with no change to behavior.

In the spinner column view, two comments start with ticket-style prefixes. One is the note above the lookup of an ancestor SpinnerView that moves focus to another column when the spinner sits inside a date picker. The other is the note in OnColumnViewSizeChanged about items not showing when SfSpinner is resized, which explains the clip rectangle. The same kind of prefix appears in comments in the autocomplete, spinner panel and date picker code, so I am cleaning them all in one pass for consistency.

I am editing only comment text. I drop the reference number and its separator and keep the sentence, because the explanation still helps the next reader. The code, including the clip logic and the focus-move condition, stays the same. No test is needed beyond confirming that the build still succeeds. I should also search the project for any other remaining prefixes of this kind.